The VAT status filter on the stock form comes up as an empty, fixed list, so users cannot filter stock by VAT status at all. It should offer three choices: everything, goods without VAT, and goods with VAT. This form, the stock adjustment form and the inventory count form should also be ready to show hover hints on their controls.

Today cbVatStatus is set to DropDownList style, and in the designer code I work from it gets a size and a tab index but no items. In that style the user cannot type a value, so the dropdown is unusable unless something else fills it. Whether code-behind fills it still needs a look. If it does, adding items in the designer would duplicate them. I'm putting the three Thai labels "- ทั้งหมด -", "สินค้าไม่มี VAT" and "สินค้ามี VAT" into the designer's Items.AddRange. That keeps them visible in the form editor and keeps the order fixed.

The filtering code probably works from SelectedIndex, with 0 meaning all, 1 meaning no VAT and 2 meaning VAT. The item order has to match that, and I need to check that a default index is set on load. I'm also adding a toolTip1 component created with this.components, here and on fStockAdjustment and fInventoryCount, so it is disposed along with each form. A test should confirm the combo lists exactly three entries in that order and that each choice filters dtGStock correctly.